The matrix helper functions that convert between MATLAB mxArrays and C# arrays use their local variables `rows` and `cols` backwards in several places. In `getDoubleMatrix`, the jagged-array overload of `getMxArray`, the two-dimensional conversion and the char helper, `cols` holds MATLAB's row count and `rows` its column count. Doc comments have to warn readers about the swap, and one of them notes that it is the reverse of the convention in another helper. This makes the indexing hard to review and easy to break. I want the names to mean what they say across all the helpers, with no change in results.

Right now `getDoubleMatrix` assigns `cols = mxGetM(pa)` and `rows = mxGetN(pa)`. It then builds an outer array of length `cols` whose entries are `rows` long, and reads element [i][j] from `dblArr[j * cols + i]`. Because `cols` really is M there, this is a correct column-major read: a 2×3 matrix stored as 1,4,2,5,3,6 comes out as the rows {1,2,3} and {4,5,6}, as the existing comment says. The code works. The names are the trouble, and the summary comment has to say "Here cols holds the row count M and rows the column count N" to make up for it. The jagged `getMxArray` does the same thing in reverse. It takes `cols` from the outer length, calls `mxCreateDoubleMatrix(cols, rows, ...)` and writes `dblArr[j * cols + i]`. The comment on the `Double[,]` overload says its own convention is the reverse of `getDoubleMatrix`, so two neighbouring helpers disagree on what `rows` means.

The fix is to swap each pair of assignments so that `rows` is M and `cols` is N. Then every use follows: the outer jagged length, the inner allocation, loop bounds, the column-major stride, and the argument order to `mxCreateDoubleMatrix`. I considered leaving the code alone and only improving the comments. But comments are the thing that already drifted, and the two helpers would still use opposite conventions. Renaming the variables removes the need for those warnings, so I will delete the "Here cols holds…" sentence from `getDoubleMatrix` and the "reverse of getDoubleMatrix" sentence from the `Double[,]` overload. I will keep the remark that an array empty in either dimension throws in the jagged overload.

The arithmetic has to stay exactly the same. After the rename, the outer length is `rows` (M), the inner length is `cols` (N), and the index is `j * rows + i`, which is still j·M+i. In `getMxArray`, `mxCreateDoubleMatrix(rows, cols, ...)` with `rows` as the outer length still creates an M×N mxArray. The buffer size `cols * rows` and the `Marshal.Copy` count `rows*cols` are symmetric, so they need no change. The empty check `(cols == 0) || (rows == 0)` is also symmetric, and an empty matrix still yields null.

In the two-dimensional conversion, the swap only affects loop bounds. The allocation already uses `dblSystemArray.Length` and `dblSystemArray[0].Length` directly. When the jagged result is null, it still returns `new Double[mxGetM(pa), mxGetN(pa)]`.

The char helper is where I have to be careful. I am swapping its `rows`/`cols` assignments too, but its empty check is the only use I have reviewed. If the rest of that function uses `rows` and `cols` asymmetrically, for example to size the string or index characters, renaming only the assignments would change its output. I still need to check the remainder of that function and swap each use so its behaviour is preserved.

Separately, the file has `using matlabMatrix;` while already being inside `namespace matlabMatrix`, so the directive does nothing and I will drop it. No other code needs to change, because only local variable names and comments are involved.

A test should fix the behaviour in place. A non-square matrix like the 2×3 example should convert to a jagged array of two rows of three. It should convert back through `getMxArray` to an mxArray with M = 2 and N = 3 and the same column-major data. The two-dimensional conversion should produce a [2,3] array. An empty matrix should return null from `getDoubleMatrix` and a correctly shaped empty array from the two-dimensional version. A non-square char matrix should give the same string before and after the rename.